Two problems with the player's detection and hacking behaviour. First, invisible mode does not hold every detection input at zero. Noise and being seen stay cleared, but detectDistance and addConcernNPC can come out nonzero by the end of the frame, so NPCs can still react to an "invisible" player. Second, the PDA cannot start a hijack of a security camera or electric lock by aiming at it and using the item. It should, and it should keep track of whether the player is still looking at the device being hacked.

In the update logic, the isInvisible block clears MakeNoise, isHitByLight, isSeenByNPC, detectDistance and addConcernNPC. Its comment says it runs after the hiding block, but it actually runs earlier in the same method. The hiding block later assigns detectDistance and addConcernNPC (for example 10 and 15 in one branch), which overwrites the zeroing. Anything that reads those values later in the frame then sees nonzero values. The fix is to move the invisible block so it sits right after the hiding block closes. That makes the comment true and gives invisibility the last word. I prefer this to adding isInvisible checks inside every hiding branch, because one override placed after all the writers is easier to keep correct.

For the PDA, the currentItem == 3 branch currently only plays TapPDA when use_item is pressed. I will cast a ray from the camera forward with range 2.25 and the existing mask on every frame while the PDA is the current item. On a press, if the ray hits an object with a SecurityCamera or ElectricLock component, I call DeviceSignalPDA with that object's name, its GameObject and the hit distance. Each frame I also set lookingAtDevice to whether the ray hits DeviceHack. Both uses check aimed first, so deviceHit.transform is never read after a miss. GetComponent only checks the object the ray hit, so the device probably needs its collider on the same object; I still need to check that.

For tests, the cheat test should assert that after one step detectDistance and addConcernNPC are zero along with noise and being seen. The PDA hijack test should stop calling DeviceSignalPDA and PDAEnable directly. Instead it should place the camera in front of the player, select the PDA, hold Mouse0 until isHacking is true, and only then play the game.